The transport request sheet sorts each delivery's stops into the wrong sections. Stops whose type is delivery appear under loading (receipt), while send-only stops show up under delivery. Drivers read this sheet, so every stop must appear once, in the section its stop type says.

Right now the print path loads the stops with LightweightCustomers.Create(delivery.OrderId). It then splits them on StopAtType.SendOnly: anything that is not SendOnly becomes a receipt customer, and SendOnly stops become deliver customers. The key is wrong. The delivery section should hold the stops typed StopAtType.Deliver, so that is the value I want to split on. I keep the split as an exact complement, != for receipt and == for deliver, so every stop still lands in exactly one section and none is dropped or printed twice. One consequence is that SendOnly stops now fall into the receipt group. I need to confirm that matches what the business wants for that type.

The comment above the split still describes the old SendOnly rule. It needs rewording so it matches the new condition. Other places that decide receipt versus delivery by StopAtType probably use the same rule and are worth checking for consistency. A test should print or build the report for one delivery with a stop of each StopAtType. It should assert that only Deliver stops reach the delivery section, that every other type reaches receipt, and that the two sections together contain each stop exactly once.